When a scripted command such as pointer, drag or anim names an object that exists but lacks the expected component, the runner crashes with a bare NullReferenceException. That message gives no hint of which object or which component was missing. A failed method lookup in a click or toggle call reports its failure in a different shape from other lookup failures. Values of components are also described poorly. The runner should report every missing component or method as a clear not-found error naming the object and what was wanted. It should also describe a component by its object's name, so script failures are easy to diagnose.

Today the pointer, drag and anim handlers call Find(w[1]) and then GetComponent<…>() on the result. Find already throws NotFoundException when the object itself is missing. GetComponent returns null when the component is absent, so the following OnPointerDown, OnPointerClick, OnEndDrag, OnDrag or SetState call dies with a NullReferenceException. In pointer/5 the object is looked up before the action word is even checked. Call has a similar split: one NotFoundException(target) when no script is found, and another with "target.method" when the method is missing.

Checking for null at each call site would repeat the same three lines four or five times. A generic Find<T>(name) that wraps Find(name).GetComponent<T>() and throws NotFoundException(name + " " + typeof(T).Name) keeps every handler a single expression and makes the message uniform. A side effect in pointer/5 is that the lookup now happens inside each branch. An unknown action word therefore returns false without touching the object at all, instead of failing first on a missing object. In Call I fold the two null checks into one: if the script is null, call stays null and I throw NotFoundException(target + " " + method). That message has the same "name what" shape as the component case. The exact text changes from "target.method" to "target method", and the script-missing case now names the method too.

One edge is the null check on a generic T with no class constraint. It probably needs a look, because Unity's overloaded null on Component may not apply when the type is an interface. Whatever GetComponent returns for a missing component here must compare equal to null as a plain object. Describe changes as well. A Component is described by its gameObject's name, and a GameObject by its own name. Other UnityEngine.Object values are no longer special-cased and fall through to ToString. That is intended, but other object kinds passed to Describe may be worth a look.

Other places that call GetComponent on a found object, and any tests or scripts that match on the old "target.method" text, need checking.

A test should pin down three things. A pointer, drag or anim command on an existing object without the needed component must raise NotFoundException naming both the object and the component type. A Call with an unknown method, or with no matching script, must produce the "target method" message. Describe of a component must return its GameObject's name.